The abstract code generator base that languages hand out is still an empty shell: given a parsed element, it cannot turn it into source text. Every language would have to write its own dispatch over element kinds and its own output handling. I want the base to route any element (expressions, members, statements, comments, type declarations, XML doc comments, namespaces and using/extern alias references, whole files and raw snippets) to generator code the language supplies. It should collect the output in one writer and also return an element's code as a string. Then a C# generator can be written without repeating that plumbing.

Right now CodeGen is an abstract class with a doc comment and nothing else. It has no constructor, no options, no output writer and no way to take a LanguageElement and produce text. Alongside it, LanguageElementCodeGenBase exists and holds a reference back to its CodeGen, and there are ExpressionCodeGenBase and XmlCodeGenBase. But nothing ties them together, so a language service that returns a CodeGen returns something that cannot generate anything.

The design I want is a central dispatcher. CodeGen owns a CodeWriter built from CodeGenOptions, defaulting the options when none or null are passed. It keeps one generator per element kind. Each kind gets a protected virtual factory, such as CreateExpressionGen or CreateMemberGen, that returns null by default, and GetGenerator creates each one lazily on first use and caches it. I could make the factories abstract, but then every language would have to supply generators for kinds it never writes. I could also put one big type switch inside each language's CodeGen, but that repeats the routing per language. Null-returning virtual factories let a language override only what it needs, and an element of a kind with no generator simply produces nothing. GetGenerator itself stays virtual so a language can reroute a kind.

Order matters in GetGenerator. XmlDocComment is tested before SupportElement because it is probably a kind of support element and must reach the XML generator instead. NamespaceReference and ExternAlias share one generator. Namespace is checked last among the kinds.

GenerateElement handles a few cases before dispatch. A null element writes nothing. An ISnippetCodeElement writes its code verbatim, then adds a line break unless it is an Expression or the text already ends in "\n", so snippets used as statements or members don't run into the next line. A SourceFile has no generator of its own: I recurse over its Nodes. Everything else goes to its kind's generator. That generator's boolean result is ignored here.

For generating code in isolation, GenerateCode(LanguageElement) builds a fresh CodeWriter with the same options and returns its text. GenerateCode(CodeWriter, element) temporarily swaps that writer in as Code and restores the previous one in a finally block. This matters because the per-kind generators read their writer through CodeGen.Code, and a generator may ask for a sub-element's text as a string while it is writing. Swapping and restoring keeps that nested call from writing into, or leaving behind, the wrong writer, even if it throws.

This drives other work. LanguageElementCodeGenBase needs an abstract GenerateElement returning whether the element was of its kind, a protected Code accessor, a GenerateCode passthrough, and a helper that writes a collection with a delimiter through the CodeGen. I also need base classes for members, statements, support elements, type declarations, namespaces and namespace references, plus the C# implementations. Tests should pin down several things: snippet line-break behavior for expressions versus other elements; a SourceFile writing its nodes in order; an unsupported kind producing empty output; null options falling back to defaults; each factory being called once however many elements are generated; and the outer writer being restored after nested GenerateCode calls, including when generation throws.